Cancelling lag calibration hangs the window for about three seconds every time, even when the detector confirms the abort right away. Cancel should return as soon as the SDK reports the abort. The view model should also live in the same namespace as the other template pages, and should drop a using directive it does not need.

Right now the SDK callback calls ExtendDetector.NotifyEvent and then queues the event to the UI thread. There, the CBEvent_Abort case sets AbortFinished. But AbortCalibration runs on the UI thread and blocks in WaitOne on that same event. The queued handler can only run once the wait gives up, so every cancel takes the full timeout, and the signal arrives after nobody is waiting. I will set AbortFinished directly in the callback, on the SDK thread, before any marshalling. I will guard it with a null check, since the event may not exist yet. A wait handle is safe to set from any thread, and nothing in that branch touches the UI. So marshalling it gains nothing. The CBEvent_Abort case in the UI switch stays as an empty placeholder, like the others.

I should check where AbortFinished is reset. An abort that arrives when nobody is waiting could leave it signalled for the next cancel. A test should show that cancelling returns promptly once the abort event fires, not after the timeout. Separately, the namespace becomes iDetector.CorrectExUI.ViewModel to match the new CreateAllTemplatesPageVM and GenerateExOffsetPageVM. References in XAML and code-behind probably need a look. The DbLinq using goes too.